The L*a*b* and Hunter Lab conversion routines in the sensor library call the color calculator with bare integer item codes (1101–1103 and 1601–1603). A reader cannot tell which color component each number selects without looking it up elsewhere. A typo in one of these numbers would quietly compute the wrong quantity. These calls should name the component they request in a readable way, consistent with how item codes are identified elsewhere in the project. Behaviour must not change: the same codes are requested and the same results come back.

Right now the L*a*b* conversion calls CalcColor.Calculate three times, with 1101, 1102 and 1103. Each code is passed twice: once as the item argument and once inside a new CalcParam. The Hunter Lab conversion does the same with 1601, 1602 and 1603. Each result is then cast to NumericalEvaluationResult with as. If the cast gives null, the code uses 0.0 for that component and throws nothing. The literals are the weak point. Nothing at the call site says that 1102 means a* or that 1603 means Hunter b. Since each code appears twice per call, a slip could also make the item and the CalcParam disagree without anyone noticing.

The project already has a ListItemCode enumeration that names item codes. I want its Lab_L, Lab_a and Lab_b members for the CIE Lab calls, and LabHunter_L, LabHunter_a and LabHunter_b for the Hunter calls. Calculate and the CalcParam constructor take an int, so each use needs an (int) cast. I could instead declare local or class-level constants in this file. That would just repeat a mapping the enum already owns, and the two could drift apart. I could also change Calculate or CalcParam to accept the enum. That would touch the API for other callers and is more than this cleanup calls for. Casting at the call site keeps the signatures as they are.

The key thing to check is that the enum's underlying values really are 1101–1103 and 1601–1603 in that order. If any member has a different value, this stops being a pure rename and starts computing a different quantity. I'll check the enum definition before relying on it. The ObsCondition setup stays as it is, and so does the null-to-0.0 fallback and which component goes into valueX, valueY and valueZ. Nothing else in the file needs to change, though it may be worth checking whether other places in the project still pass raw item codes.

A test should pin down the observable behaviour. For a known XYZ sample and illuminant, both conversions should return the same L, a, b values they return today. A direct check that (int)ListItemCode.Lab_L equals 1101 would also catch it, and likewise for the other five members, in case the enum is ever renumbered.